The buffer-parsing methods in DataManager, Analysis_Abuf_pro and Analysis_AlcoDual_pro, name their size parameter "lenth". The misspelling makes the code harder to read and search, and it looks careless next to the rest of the code. The parameter should be spelled "length" everywhere it appears. Parsing behaviour must stay exactly the same.

Analysis_Abuf_pro takes a byte buffer and a count called lenth. It then runs several foreach loops over buf, and each loop stops with an early return once i reaches that count. Analysis_AlcoDual_pro has the same misspelled parameter. The only need here is readability. Because the name is private to each method, I can rename the parameter in both signatures and at every i >= lenth comparison. The comparisons keep the same operator and operand, so control flow does not move. I should still search the rest of Analysis_AlcoDual_pro's body for any remaining lenth uses, or it will stop compiling.

Callers pass the value by position, so they probably need no edits. I should still check for named-argument calls such as lenth:, since those would break after the rename. I also want to search the project for the same misspelling in other parameters or fields and fix them in the same pass, so the spelling is consistent. No new test is needed. The existing parsing tests, if any, should pass unchanged, and a clean build confirms nothing was missed.